The generated FlatBuffers Create helpers declare their Offset parameters with null defaults. Today, leaving one out makes the call throw in the not-null conversion instead of omitting that field. An example is the outfit or pet offset in CreateSetUserOutfitRequest. Calling a helper without an optional offset should build the table with that field left out, so callers don't have to construct empty offsets themselves.

Right now each Create wrapper puts the builder pointer first in a stackalloc argument array. It then fills each offset slot with il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(offset)). Offset is a value type wrapped in a boxed managed object, so the native method gets a pointer to the raw struct. Because the parameters default to null, omitting one reaches Il2CppObjectBaseToPtrNotNull with null, and that throws before il2cpp_runtime_invoke runs. The defaults advertise something the code does not deliver.

The fix is to coalesce each nullable offset to a freshly constructed, default Offset of the matching generic type before the NotNull conversion. Unboxing that yields an empty offset, which is probably how FlatBuffers treats an absent field, so the field is omitted. I prefer this over switching to plain Il2CppObjectBaseToPtr, because a zero pointer passed to unbox would not give the native side a valid struct. Changing the signatures to require offsets would break existing callers. The same pattern has to be applied to every generated Create method with offset parameters: UpdateSavedOutfitRequest, BuyItemRequest, the storefront listing requests, LogAdImpressionRequest, CreateExperienceInviteRequest and ItemMetadata. The comments of LogAdImpressionRequest, CreateExperienceInviteRequest and ItemMetadata also need updating, since they currently say null throws. A test should call CreateSetUserOutfitRequest with one or both offsets omitted and check that it does not throw and that the omitted field reads back as absent.